In the layout-reading code, a local variable called `temp` holds the local_device_id line of each block, and that line decides between conn_1A and conn_0B. The generic name hides what the value is and makes the redundancy-type check hard to follow. It should carry a name that says what it holds. Behaviour must not change.

The reader method declares `temp` near the top and then, much further down, assigns it `arli[i + 3]` as a look-ahead at the local_device_id line of the current block. The nearby comment gives the block's line order as block_length, id, connection_type, active_est, local_device_id. `i` is not advanced there. The substring test for "15" or "18" on that line sets red_type 1 and fills conn_1A; any other line falls to conn_0B. With about two thousand lines between the declaration and its use, `temp` tells the reader nothing. I'll rename it `device_id_line`, which fits the vague names being replaced in the other files, such as `path2` and `cmb`.

This is only a rename. The loose substring match, including matches inside the name part or inside longer numbers, stays exactly as it is. Fixing that would change behaviour and belongs in its own change. I still need to check that no other use of `temp` in the method is missed. A test should confirm that both red_type branches still choose the same connection as before.